Opening a saved file from the app fails on Android 7 and later: the file is handed to the viewer app as a file:// URI, and the system throws a FileUriExposedException instead of opening it. Files must open in an external viewer on current Android versions.

Right now the method builds a Java.IO.File from the path, marks it readable with SetReadable(true), and wraps it with Android.Net.Uri.FromFile. That URI goes into an ActionView intent via SetDataAndType and starts the external activity. From Android 7 a file:// URI that leaves the app causes a FileUriExposedException, so the viewer never opens. Marking the file readable does nothing to avoid that check. The fix is to pass a content URI from AndroidX's FileProvider.GetUriForFile, using MainApplication.ActivityContext and the authority PackageName + ".fileprovider".

A few things still need a look. The manifest must declare a provider with exactly that authority, along with a paths resource that covers the folder the file lives in. If the path is outside those roots, GetUriForFile throws. The viewer also needs read access to the URI, so I should check whether the intent grants read-URI permission. The NewTask flag stays as it is. A test should confirm that the URI is a content URI under that authority, not a file URI.